The test rig cannot be used as a device yet. It has its own port and message ids, but the server cannot talk to it or recognise its replies. Diagnostic tests that drive the rig alongside the robot need it reachable, and they need the rig's acknowledgements counted as responses.

AteAPI today is only a holder for enums: message ids, parameter kinds and motor direction. It does not derive from DeviceTypeAPI, and it has no communication device, so the device list only ever gets the robot slot. The manager's comment already reserves index 1 for the rig. To fill that slot, the rig has to be a DeviceTypeAPI with its own ComPort. The port is wired to the shared Manager.Incoming_byte_auto_reset_event, and Owner points back at the rig so that incoming bytes reach it.

The rig acknowledges each command by echoing the command's id. So Analyze_incoming_packet only needs to read the byte at COM_LONG_PACKET_INDEX_START_DATA and pass it to Response_received. It does no parameter parsing the way the robot does. I take the GlobalVariables constants through a static using. The manager's device list then appends a new AteAPI(ConnectionType.Usb). A test should run a rig command and confirm that it passes once the echoed id arrives.